When the tag combination list cache changes quickly, subscribers to the cache-updated notifications can receive updates out of order or at the same time as each other. Observers should get each update one after another, in the order the cache produced them. Otherwise a stale list can overwrite a newer one.

Right now the cache-updated callback pushes each new value to _tagCombinationListCacheUpdatedObserver through its own Task.Run. The point of that is to keep OnNext off the thread holding the cache manager's lock. The side effect is that two updates in quick succession become two independent thread-pool work items. Nothing orders them, so OnNext can run concurrently, or the older list can arrive last. Observers normally assume the Rx contract of serialized, ordered notifications, so they will probably treat whatever arrives last as current.

I still want the work to happen off the calling thread, so I'll chain it instead. I'll keep a field holding the last dispatched task, starting from Task.CompletedTask. Each new value gets a ContinueWith on that task, scheduled on TaskScheduler.Default, and the continuation becomes the new last task. The callback still returns immediately. A faulted continuation doesn't break the chain, because ContinueWith runs regardless of how the previous task ended. An exception from OnNext still goes unobserved, as it does today. I should check whether this callback can itself run concurrently, since assigning the field isn't atomic. If it can, _syncRoot is probably the right lock. A test should push several values rapidly and assert the observer sees them one at a time and in order.